In the Knife helper, the local variable holding the item's ItemData is named `shared`. That reads as if it were the shared item data, yet the code goes on to reach into `.m_shared`. Rename it so the code reads honestly and nobody confuses the two levels. Behavior must stay the same.

Knife calls Item(...) with the name, token, OneHandedWeapon type, 0.3f and 1, and keeps `.m_itemData` in a local called `shared`. It then sets the per-instance `m_durability` on that local and writes the skill type, durability flags, slash and pierce damages and hit effect through `shared.m_shared`. So `shared.m_shared` is the shared-data object, and the local holding it is not. The name makes the durability line look like it sets a shared field when it really sets the instance field.

I'll rename the local to `data`, which says it is the ItemData without pointing at the shared layer, and leave every assignment exactly as it is. Since the local is scoped to Knife, nothing else needs to change. Other helpers may use the same pattern and are probably worth a look for consistency, but that is outside this task. There is no behavior to test beyond confirming that knives still get the same stats.